The loops that replay stored attribute values for the current time stamp and the current calendar time slice use local variables that read like member fields (the m_ prefix). One of them, m_valueHashCode, claims to hold a hash code when it really holds a string index. The names should say what the values are, so readers stop misreading this code. Behaviour must not change.

In both replay loops, one keyed by MyRuntimeModel.RTModel_CurrentTimeStamp and one keyed by the date of the current time slice, each stored object array is unpacked into the entity, an attribute index and a value. The value is then passed to entity.SetAttribute. The locals are named m_attributeIndex and m_valueHashCode. The m_ prefix suggests class fields, which they are not. The comment in the first loop states plainly that the stored value is a string index: slices without data hold the index of the empty string. Calling it a hash code invites someone to treat it as a hash, for example by expecting collisions or by computing it with GetHashCode.

I'll rename them attributeIndex and valueIndex in both loops so the two stay consistent. I'll leave the casts, the array positions and the SetAttribute calls exactly as they are. This is a pure rename of locals, so nothing outside these methods depends on the names. The related constructor parameter misspelled attributreindex in the entity attribute class gets the same cleanup. No new test is needed, since renaming locals leaves replayed attribute values unchanged, including empty-string slices.